The UFOV, Corsi and fluency accumulators each count total trials plus correct, incorrect and no-response outcomes with the same branching logic. Each one also declares the same four count fields on its output. This duplication invites drift between tasks. The outcome tally should be written once and shared, with each task's summary output keeping the same fields and values.

Today UfovAccumulator.DoAddResults increments totalTrials and then does one of three things. It bumps totalNoResponse on a timeout. On a correct answer it bumps totalCorrect, adds the reaction time and updates shortestCorrectDurationMs. Otherwise it bumps totalIncorrect. The Corsi and fluency accumulators repeat this skeleton, and all three outputs declare totalTrials, totalCorrect, totalIncorrect and totalNoResponse. I am moving the counting into a shared EFMatOutcomeAccumulator base, and the fields into an EFMatOutcomeAccumulatorOutput base. Each task calls base.DoAddResults first and keeps only its own extras, guarded by !timedOut && isCorrect. That guard reproduces the old rule that a timeout wins over isCorrect. The base class needs a look to confirm it applies the same precedence.

Order matters. The accuracy line divides totalCorrect by totalTrials, so the base call has to run before it, or the counts would lag by one trial. A test should feed timed-out-but-correct, correct and incorrect trials. It should then check the four counts, accuracy, meanCorrectReactionTime and shortestCorrectDurationMs, which should stay -1 when nothing is answered right.